The correction window opens several modal forms and dialogs: the SpeechMike out-of-range notice, the progress window, and a dialog raised from a task-dialog button handler. None of them is released after it closes. Each one that is shown leaves its window handle and other native resources behind until finalization. They should be released as soon as they close, so repeated use during a long correction session does not slowly leak resources.

Forms shown with ShowDialog are not disposed when they close. The caller has to dispose them. Right now the out-of-range form is created, assigned to _frmSpMikeOutOfRange, shown modally, and then the field is reset to null, but the form itself is never disposed. The same holds for frmProgress after its ShowDialog returns once the SecondPaint handler closes it, and for dlg inside the task-dialog callback. I keep the field for the out-of-range form because the null check on _frmSpMikeOutOfRange is how the code avoids opening a second notice. I wrap creation in a using block on a local, set the field to the local, and clear it inside the block. If ShowDialog throws, the form still gets disposed, although the field would then keep pointing at a disposed form. The surrounding catch probably needs a look for that case.

For frmProgress and dlg, a plain Dispose after use is the smallest change that keeps the current flow. In the callback, I need to confirm that dlg is no longer used after that point and that disposing it there does not affect the `d` dialog being closed. A test should check that the out-of-range notice still shows only once while it is open, that the field is null again afterwards, and that the forms report IsDisposed after they close.